The CMR steps have no test coverage, and DLIS raw-data loading does not build its CMR parameter records as CMR reads them. Each record is meant to hold the parameter name, its unit and its value at fixed offsets, but today the name and unit do not land at those offsets. CMR also looks parameters up under record names that do not match what the loader writes. I want the loader's records laid out correctly and CMR looking them up by the matching names. I also want tests that pin the CMR RawDataLoad and NoiseRemoval steps as far as they can run here.

In the DLIS loader, CMRParaStr is built one 0x100-character record per decoded parameter. The code inserts the bare ParaName at the record start and then appends ": " to the end of the whole string, not after the name. It does the same with the unit at 0x14, appending "  " at the end. The value is then inserted at offset 30 as if the name and unit fields were fixed width, and they are not. So the separators drift to the string's tail. A record with a short name can also leave the string shorter than the next Insert index, which probably throws. I am padding name plus ": " to 0x14 and unit plus "  " to 10, so the value sits at 30 as intended. Padding each field in place is better than adjusting offsets afterwards, because the reader expects fixed positions.

That puts upper-case names followed by ": " at the start of each record. The NMRAPIReadData constants still say "NoG", "NoE", "TW", "TE", "TSM", so I am changing them to "NOG:", "NOE:", "TW:", "TE:", "TSM:". The exact-match versus prefix-match behaviour of the reader still needs a look.

For tests I need a DLIS input, so the Steps9 helper gains a small writer. It has no storage label and one visible record per logical record. It writes CHANNEL, FRAME MAIN and PARAMETER sets, then frame data. The first RawDataLoad pass should list DEPT as unselected and FACE1 as selected, with units, sample counts and the depth range, in ParaFile. The second pass, with FACE1.S and TE.P chosen, runs in the temp folder. It should write RDS_DLIS_Chlist.xml and RDS_DLIS_Paramlist.xml there. It should then return 1 with progress "STR_21932\tProcess:10.00", since WIS writes are refused in this environment. NoiseRemoval should fail with ArgumentNullException from WriteStream and still leave the finish file ending in its closing message.